The Hydra device part of the song-file model cannot be used yet. Its scaling settings for outputs 1 through 9 refer to value types that are not defined anywhere in the model, so the project will not build and Hydra devices cannot be read from or written to song XML. Other devices have the same problem with their scaling and mode settings. Each Hydra output's scaling should map to the five curve values the format uses, "Log Fast", "Log Slow", "Linear", "Exp Slow" and "Exp Fast", with the exact spelling and spaces, so that existing files load and save unchanged.

The file holds the xsd-generated `HydraDevice` class, which ends at the final closing brace. Nothing after it defines the types used for the scaling of its nine outputs. Those members probably refer to `HydraDeviceOut1Scaling` through `HydraDeviceOut9Scaling`, and I still need to confirm that in the class body. If they do, compilation stops at the first unresolved type. The related model files have the same gap for `MetaMixerDeviceDestScaling`, `KeyTrackingDeviceDestScaling`, the crossover type, the visualization modes and the channel modes. This looks like one sweep to fill in missing anonymous enum types across the model.

The cause is how xsd handles anonymous simple types. Every element with an inline enumeration restriction gets its own enum, named from the parent type and the element. So nine outputs produce nine separate types with the same members. I could merge them into a single shared scaling enum and point all nine properties at it. That would mean editing the generated class body and moving away from the form the rest of the model uses. Defining the nine types where the class expects them keeps the generated members as they are. It also matches the pattern the other device files follow, where each destination scaling has its own enum with the same five members. The duplication is real, but it is cheap and stays consistent if the code is regenerated.

Each enum needs the same attributes as its neighbours: `GeneratedCodeAttribute`, `SerializableAttribute`, and `XmlTypeAttribute(AnonymousType=true)`. The anonymous-type flag matters because the serializer should not treat these as named schema types. The important detail is the member-to-text mapping. `LogFast`, `LogSlow`, `ExpSlow` and `ExpFast` need `XmlEnumAttribute` with the spaced strings "Log Fast", "Log Slow", "Exp Slow" and "Exp Fast". Without it, the serializer would expect "LogFast" in the XML and reject real files. `Linear` matches its XML text exactly, so it needs no attribute.

Member order also matters, even though the XML mapping does not depend on it. The members get implicit values from zero, so `LogFast` becomes the default for any field that is never assigned. Keeping the order Log Fast, Log Slow, Linear, Exp Slow, Exp Fast is consistent with the other scaling enums in the model. It also keeps any code that casts or compares these values working the same way for every device. The new enums belong at file scope after `HydraDevice`, not nested inside it. That is probably where the class members expect them, but I will check the namespace. One sibling file wraps its types in `namespace Xrns2XMod` and another in `Talredor.Xrns.Model`, while this file's enums sit at top level after the class.

Other files need the same kind of additions: the meta mixer and key-tracking destination scaling, key-tracking mode, crossover type, repeater and filter visualization, line-in and rewire channel and latency modes, the filter 3 model, the mixer EQ input mode, and the instrument MIDI-output, routing, envelope-loop and LFO modes. Each should follow the generated string spellings such as "Dont Show", "Device only", "L+R" and "24dB Moog". After that, I need a full build to confirm that no other references are still unresolved.

A test should deserialize a small Hydra device fragment that sets each of the nine output scalings, using all five strings including "Linear". It should check that each value lands on the expected enum member. It should then serialize the object back and confirm the output text keeps the spaces exactly. A second case should confirm that a compact spelling such as "LogFast" is rejected, which shows the XmlEnum mapping is what the serializer uses.